When a chat tool's result goes over the size ceiling, the model gets only an error saying the result is too large and that it should ask for less. For list-style results this throws away everything, even when the first several items would have fit, and the model has to guess how to narrow the request. I want oversized list results to come back with as many leading items as fit, clearly marked as partial, with a hint telling the model where to continue. Separately, tools need a common way to hold a model-supplied attachment id to the attachments this conversation was given.

Today, once a tool produces its result, the base class checks it against ResultCeiling. Unless the tool is ExemptFromResultCeiling, anything longer is logged as a warning and replaced by a small JSON object. That object holds an error with the length and the limit, and a hint taken from OversizedResultHint. So a search that returned fifty items and ran slightly over the limit returns nothing usable. The model then retries blindly, which wastes turns, and it may never reach the later items.

Most list tools already return a shared envelope: a JSON object with a "results" array and a "metadata" object that probably carries "skip". That gives me a generic fix in the base class, with no change needed in each tool. When the result is over the ceiling, I parse it. If it is such an envelope, I drop items from the end one at a time. After each drop I update metadata with "returned", "truncated" = true, "nextSkip" = skip + kept count, and a "message" built from a new overridable paging hint. I re-serialize and stop at the first version that fits. I keep a prefix rather than some other subset, because then the nextSkip value is exact for paging. If the text is not JSON, not an envelope, or not even one item fits, I fall back to the old error. Because that error is now only for the case where a single item is too big or the result is no envelope, I rename the hint to OversizedItemHint. Any subclass that overrides OversizedResultHint has to be renamed along with it, so I need to look for those overrides.

Edge cases. A missing "skip" counts as 0. Parsing a JSON array or other non-object text throws a JsonException subclass, which I catch so the old error is returned. The loop returns null as soon as the list would become empty, so a page whose lone item is oversized still produces the error. Re-serializing on each pass is quadratic in the worst case. Pages are small, though, so I accept that rather than estimate the size of each item. The message and extra metadata fields themselves count against the ceiling, and that is why I measure the whole serialized text each time.

I also add a helper that checks a model-supplied Attain attachment id against GroundingAttainAttachmentIds. When that set is null, the id passes and the helper returns null. Otherwise it returns null for an id in the set and a message listing the allowed ids for any other id. The reason for "Melritia" in its name is unclear; I keep the name as the callers expect it. The tool base classes elsewhere are also moving to new ChatToolMode values and dropping unused usings, which is separate from this work.

Tests should pin down several cases. An over-ceiling envelope comes back as the longest prefix that fits, with truncated true, the right nextSkip (including a non-zero starting skip), and the paging message. A single oversized item and a non-envelope result both still produce the error with OversizedItemHint. Exempt tools and results under the ceiling pass through unchanged. The attachment check accepts any id when no grant is set, and rejects ids outside the grant.